The HSNY, HSNY fee and SzocEtk test classes each keep their own copy of the same page helpers: the client shortcut, the scalar SQL query, the grid-row click, the control-name lookup, the post-by-ID and the postback-on-change helper. The copies have already started to drift, with slightly different doc comments and an extra database-opening wrapper in one class. The shared helpers should live in one place that all three test classes use. Then a fix or improvement reaches every suite at once, and new page test classes do not have to copy them again. Test behaviour must stay the same.

Right now HSNYTests defines its own B property over site.Client and a Db() method that only returns site.OpenDatabase(). Its Sql runs a scalar command through that and converts the result to long, defaulting to 0. It also has Row, which scans the table rows for the given text and posts the first button whose name matches the prefix plus digits. N resolves a control ID to its posted name, even for an unchecked box that the page's Fields omit. Post maps control IDs to posted names, and Change fires an auto-postback. SzocEtkTests and HSNYFeesTests carry near-identical copies. Comments like "also for an unchecked box" already differ from copy to copy.

I will pull these into an abstract base class, PageTests, that takes the SiteFixture through a primary constructor. It exposes B, Sql, Row, N, Post and Change as protected members, and the three test classes derive from it. I prefer a base class to a static helper class. Every helper except N depends on the fixture's client or its database, so a static class would force me to thread the client or the fixture through each call and rewrite all the call sites. With inheritance the existing calls like Row(page, ...) and Sql("...") stay untouched. SzocEtkTests also implements IDisposable, and a class base is fine with that because the interface stays on the derived class. The Db() wrapper in HSNYTests is only used by Sql here, so I can drop it and have the base Sql call site.OpenDatabase() directly. I still need to check that nothing else in the HSNY file calls Db(). Once Db() is gone, the Microsoft.Data.Sqlite using in this file is probably unused and can go. System.Net and Regex stay, because other code in the file probably still uses them.

I am leaving Filter in each class. It posts under page.Name(box) rather than through N, and it is not part of this consolidation, so keeping it local avoids changing behaviour. Pick and the seeding helpers are specific to HSNY and stay where they are.

There is one edge case. HSNYFeesTests has its own Row that works differently: it presses the last matching button before the text, where the shared Row presses the first matching button inside the row that contains the text. That class has to keep its variant. Once it derives from the base, its Row hides the inherited one, so I will mark it new to state that on purpose and silence the hiding warning. Its N, Post, Change, B and Sql copies match the shared ones, so they can go.

No new tests are needed. The existing HSNY, HSNY fee and SzocEtk suites should still compile and pass unchanged, and that shows the shared helpers behave exactly like the copies. The thing to watch is the fee tests, since their row clicks must still resolve to their own Row.